The end-of-run scenes for endless, limit and boss modes all start the win music the same wordy way. Each builds a throwaway local only to pass it once. Please make this simpler and consistent across the three result screens, with no change in what plays.

In EndEndless.Start, right after RecordBest, the code creates a local MicData named _musicData for AudioDefine.bgm_Win with the flag false. It then hands that local to the MSGCenter singleton's RunListener under "PLAY_BGM". Nothing else in the method uses the local, so it is only noise. EndLimite and EndBoss repeat the same two lines. I could pull the call into a shared helper on a common base, but BaseScene is generic, and a helper for one line is more than this needs. Instead I will construct the MicData inline in the RunListener call in all three scenes.

Behaviour should not change. The same event name, track and flag are sent, and the message still goes out before powerTxt and the NumberScroll animations are set up. No test needs to change beyond checking that each result scene still sends "PLAY_BGM" with bgm_Win and false on Start.